Monster sprite culling is too aggressive. Once ten or more sprite sets are loaded, CullOldMonsters unloads every loaded set, when it should keep five. This forces needless reloads of graphics that were still useful. The cull should stop once five loaded sets remain.

CullOldMonsters first counts MonsterTable entries whose Item is non-null into loaded. The comment says nothing happens below ten, and that it assumes every MonsterTable entry is non-null. The second pass walks the table in order and nulls Item for any entry while loaded>5. The problem is that loaded is never lowered as entries are cleared. Once the count starts above five, the condition stays true for the whole loop, and every loaded Item gets wiped, which is exactly what the existing comment admits.

The fix is to decrement loaded each time an Item is cleared. That way the pass stops clearing once the count reaches five, and entries later in table order keep their sprites. This keeps the existing order-based eviction rather than adding any recency tracking. I'll also update the comment so it states the new behaviour. A test should load ten or more sets, call the method, and check that exactly five Items remain and that they are the last loaded entries in table order. It should also check that a call below the threshold leaves everything untouched.